The Genoapay payment method settings code in Commerce Manager saves a dropdown parameter through a local called transactionType, even when the parameter has nothing to do with transaction type. The name misleads readers. The save should read plainly for any parameter, with the same behaviour.

The helper takes a parameter name, a dropdown control and a payment method id. It looks up the existing parameter with GetParameterByName. It copies parameterControl.SelectedValue into a local named transactionType, then writes that local either to the existing parameter's Value or to a new PaymentMethodParameter row, which it adds to _paymentMethodDto. The method is generic over parameterName, so the name transactionType probably comes from one earlier use and is wrong for every other dropdown saved through this helper.

I could rename the local to something neutral. Dropping it is simpler, though: I read SelectedValue directly in both branches. Only one branch runs, so the value is read once either way and behaviour does not change. The same helper exists in a sibling file and gets the identical edit, so the two stay alike. A test should check that the selected value ends up on an existing parameter and on a newly created row alike.